The sentence-parsing code is hard to read and review because several locals carry meaningless names. The result of Equals is called `flag`. The field splitter uses `str2` for the field being built, `num5` for the decoded length of a `{n}` prefix, and `num6` for the byte under inspection. Anyone tracing the length-prefix logic or the end-of-frame handling has to work out what each variable means. Please give these locals descriptive names that match the project's naming style, with no change to how sentences are compared or split.

Equals casts the argument to Sentence, compares the two ToString results, and swallows any exception, so a wrong type gives false. The splitter is the harder part. When the data starts a field with 0x7b, it reads up to five bytes until 0x7d and builds a decimal length from at most four digits. If enough bytes remain, it takes exactly that many bytes as one field. A non-digit before the brace stops the prefix scan, and the field is then read as a plain one by scanning for a delimiter. Two delimiters in a row give an empty string. The loop stops once the current byte is 13 or 42.

All of that logic depends on one local doing three jobs. It holds the decoded field, it acts as the "found one" signal in the inner loops, and it is cleared when a terminator appears, so its null check then ends the loop. Under the name `str2` those roles are hard to see. I'm naming it `strField`. `num5` becomes `iFieldLength`, since it is the value built up digit by digit from the prefix. `num6` becomes `bytePrefix`, since it is the byte being tested against the brace and the digit range. In Equals, `flag` becomes `bEqual`. The `b` and `i` prefixes follow the Hungarian-style names already used here, such as `strSearch`, `m_arrData` and `m_utf8Enc`.

I'm keeping this to pure renames rather than restructuring the loop. I could pull the prefix decoding into a helper or split the sentinel role of the field variable into its own boolean. Either would change control flow in code whose bounds checks are delicate. One example is the `n + num + 1 + iFieldLength > m_arrData.Length` guard. Another is the comment noting that a frame without '\r' or '*' lets indexing run past the end of the array. A rename that touches nothing else is easy to verify by reading. Any behavioural fix belongs in its own change. The same kind of rename probably makes sense wherever a bare `flag` hides intent, for example in the USB-removal check that tests whether the current port is still listed.

The main risk is a missed occurrence. The field variable is also used in the conditions of both nested for loops, in the terminator switch, and in the final null test that returns the list. If one of those kept the old name the code wouldn't compile, so the compiler catches it. The new names also must not shadow anything else in scope. `num`, `n` and `b` stay as they are, because renaming them in this pass would touch far more lines.

A test should check that splitting is unchanged for a prefixed field like "{3}a,b" read whole. It should cover a prefix that runs past the data length, a prefix broken by a non-digit, consecutive delimiters producing an empty field, and termination on both '\r' and '*'. For Equals, two sentences with the same text should compare equal, and a non-Sentence argument should give false without throwing.